When I drive the game from the console harness, I can only press a button by naming a public method on the target object and passing its argument. That means I have to know how each button is wired. Buttons whose onClick points at another object are unusable, for example the lives dialog's continue, ad and decline buttons, and the shop's close button. I also have no way to see what is on screen: which texts are showing and which buttons I could press. I want to press a button just by its object name, and I want a command that lists the visible texts and buttons. Then sessions can be explored and scripted without reading the scene setup.

Today `Commands.Run` splits a line into words. Its `click` case always reads `words[1]` and `words[2]`. `Click` then finds the active object, scans its components for a public instance method with that name, converts the argument, and invokes it. If no component has the method, it throws. So `click Foo` with no method overruns `words` and never gets to a useful error. Even with a method, only buttons whose handler sits on the same object can be reached. The new lives dialog wires ContinueButton, AdButton and DeclineButton to `LivesOnDeath` methods on the panel. The shop's close button gets its own listener. Neither is reachable through a method on the button object.

I'll make the method word optional. `click` will pass null when there are fewer than three words. When `method` is null, `Click` takes the object's `Button` and calls `onClick.Invoke()`, which runs exactly what the scene wired. If there is no `Button`, it throws "is no button", which `Run`'s error handling probably turns into a status line. I could look up listeners by reflection and call them through the existing path, but invoking the UnityEvent is simpler and matches what a real press does. I'm not adding any interactable check. A disabled gear pack can still be invoked this way, which is worth keeping in mind when reading results.

For `look`, I'll walk every `Transform` from `FindObjectsOfType` and keep the objects that are active in hierarchy. Each enabled `Text` prints as "name: text" and each `Button` prints as "[name]". The result is returned with `Status()` appended, without stepping the engine, so looking never advances the game. The order follows whatever `FindObjectsOfType` returns, so a test should check that lines are present, not their order. Inactive objects are skipped, such as the DismissButton before the tips may close or the hidden ScoreScreen. I also need `using UnityEngine.UI`, and the summary comment should list `look` among the commands.

Program also has to call `Scenes.StoreProducts()` at start-up so the shop pieces work under the harness; what it sets up still needs a look. For tests I'd pin down a few cases. `click ContinueButton` in the lives dialog should reach `LivesOnDeath.Continue`. `click` on a non-button should report "is no button". The two-argument and three-argument method forms should still work. `look` should list an active label's text and a button's bracketed name, and leave out inactive ones.